Persian and Arabic words that end in a standalone hamza, such as شیء, come out wrong from ArabicFixer.Fix. The letter before the hamza is shaped as if it joined onto the hamza. Hamza never joins on either side, so that letter should take its word-ending form, as it does in real text.

ArabicFixer.Fix picks each letter's presentation form (isolated, initial, medial or final) from whether its neighbours join. Then it reverses the word for display. The output for شیء is probably wrong because hamza is treated as a letter that accepts a join from the right. That gives ye a medial form where it should be final. Hamza has only one form, so it should cut the join for the letter before it. I would rather fix this in how hamza's joining behaviour is classed than special-case ye before hamza. Other letters can come before a hamza too, and the lam-alef and mim cases already pass through the same neighbour logic.

I still need to check that hamza itself stays isolated wherever it sits: at the start of a word, between letters, or at the end. I also need to check that the letter after a mid-word hamza starts a new joined group. The test should pin down the full visual string for شیء with default arguments: isolated hamza first, then final ye, then initial sheen. It sits next to the existing assertions for بچه and سلام.